The rich-document validation has its whole-document limits typed inline: 400 blocks, 2048 runs and 24,000 characters. If these are also needed elsewhere, the copies can drift apart. The limits should be defined once and shared, so every check enforces the same numbers.

Right now the validity check in RichDocument tests version 1, a block count from 1 to 400, a total run count of at most 2048, and total run text of at most 24,000 characters, all as literals. The loop that follows stops at the first block that fails. Other places in the app have the same problem of duplicated thresholds. The style page repeats 1200 words, and the humanizer repeats its 50-word minimum. Those are moving to named limits, so this check should follow the same pattern. I'll refer to a shared DocumentLimits holder for blocks, runs and characters, and I'll leave the version check and the lower bound of one block as they are.

The values must stay exactly 400, 2048 and 24,000. Any caller or editor that caps input should probably read the same constants, but that still needs a look. A test should pin down the edges: 400 blocks passes and 401 fails, 2048 runs passes and 2049 fails, and 24,000 characters passes and 24,001 fails. An empty document must still fail.